There is no way in the client to bring drug stock that existed before the system was adopted into the warehouse remains. Users need a "Ввод остатков" document on the documents menu. It should be gated by its own right, pick drugs from the drug directory, refuse to save without rows, and on save put its rows into the remains so later documents can draw on them. An integration test should cover the empty-save rejection and that the saved quantity shows up in the remains.

The client tests already open documents through work items, press their save buttons by name and read `_application.Message`. They also check results through `Remains`, which returns remains rows per drug. No test yet covers entering old stock. The new opening-stock document reuses the invoice-style panel and its `InvoiceCWDrugItem` rows, with `Budget` and `WarehouseDivisionId` on the document. Its grid's editable columns are now gated by `ActionCode.InputOldDrugs` instead of the general document-editing right. So the test has to drive the document through `InputOldDrugDocumentWorkItem`, the same way users do.

New documents choose drugs from the drug directory, so the test needs a real saved `DrugDirectory` entry. I'm adding a small `NewDrug` helper. It saves a producer organization through `Proxy.Instance.SaveOrganization` and creates the drug with a dosage, packing and group id. It then clears `Directory<DrugView>` so the lookup sees the new drug rather than a cached list. I add a short Guid fragment to the name so repeated runs against the same database don't collide, and I reuse the drug's `ProducerId` as the item's `DrugProducerId`.

The test pins down two behaviours. First, saving with no rows must fail with "Нельзя сохранить документ без позиций.". Second, after adding one row with count 3, price 10, a series and an expiration date a year out, a save must leave no message. I assert on the message with itself as the failure text, so any validation error shows up directly. The remains for that drug must then hold a single row with `DecimalCount` 3. That proves the rows really reach the remains, and it catches duplicated or missing rows. I need the `Entities.Drug.Directory` namespace for `DrugDirectory`.